If the luminaire goes out of range or reports busy while the user saves a preset from the long-tap dialog, reading the configuration throws inside an async event handler and can bring the app down. Such a save should do nothing and the app should keep running, with no preset written.

The dialog's positive-button handler is an async lambda. It awaits SmartTouchVM.GetInstance().GetConfiguration(), converts the result through ToAndroidConfiguration and FromTalralorToModelConfiguration, and stores it in cachedConfig. It then builds the preset name from offset and editText. When the device is away or busy, that await throws. Nothing catches it, and because the handler is effectively async void, the exception escapes to the synchronization context and probably crashes the app. I plan to wrap the read in a try/catch, log the exception with Console.WriteLine, and return early. That way no save event is posted with a stale or missing configuration. Returning is better than carrying on with the old cachedConfig, which could write the wrong values to the slot.

The same pattern appears elsewhere and needs the same treatment: PublishConfiguration and MessageBus_SavePresetEvent get try/catch around their awaits. The SettingChanged branch should skip SmartphoneFarState when the configuration is null, and the handlers should be deregistered in OnDestroy. A test should cover two cases, the luminaire going away before the dialog is confirmed and going away during the save. In both it should check that nothing reaches Console.Error, that the app reaches "Get closer", and that slots 3 and 6 stay "0,0,0".